The outline-building loop that stitches a region's edges into a single path is hard to follow. It uses `edge` for an integer index and `axis` for the edge object being examined, so the names suggest the opposite of what each holds. Both the traversal logic and the warning about incomplete regions are harder to read and maintain than they should be. The variables should be named for what they are, with no change in behaviour.

The loop starts from the first point of `edges[0].path`. It walks the list with an integer that wraps via `WrapCount(edges.Count)`. For each entry it checks whether the edge's `startPoint` or `endPoint` is close to the current joint. It appends the path forward, or appends it backward starting at `axis.path.Count - 2` so the shared joint isn't duplicated. Then it advances the index by `firstDir`. If neither end matches, it flips direction once and steps the index back by 2. On a second mismatch it logs a warning with `edges.IndexOf(...)` and breaks. The problem is purely naming: the integer cursor is called `edge` and the fetched edge object is called `axis`. Each read of the body requires translating between them.

I'll rename the integer to `edgeIndex` and the fetched element to `edge`. "Edge" is the vocabulary the surrounding code already uses, in the `edges` list and the warning text, so it fits better than introducing yet another term or keeping `axis`. Every use has to move together: the wrap lookup, the start and end comparisons, both path loops, the `startP` updates, the `+= firstDir` and `-= 2` adjustments, and the `IndexOf` argument in the log message. Missing one would either fail to compile or silently reference the wrong thing.

This fits a broader tidy-up of unclear loop and variable names elsewhere in the city generator. Since behaviour must be identical, an existing outline test or a regression check on a known region should still pass. That check should cover the forward and reverse stitching, the direction flip, and the incomplete-region warning path.